The notifications tab does not show the fights the user has listed, and it sets no reminders for them. It should show one row per listed fight, and for each fight whose estimated start is still far enough ahead it should set an alarm twelve minutes before that time. The alarm limit is also off by one: it is meant to be twenty, but a twenty-first alarm gets through. Pressing Delete empties the visible list, but the app still counts the old alarms. After that, no new alarms can be set until the app restarts.

Today the guard before CreateAlarm checks that MainActivity.alarmIntents exists and that its Count is at most 20. That lets the list grow to twenty-one. The comment claims the same thing, so both the check and the comment are wrong for a twenty-alarm cap. I'll make the check strictly less than 20 and fix the comment to match. Deleting notifications calls notifications.Clear() but leaves MainActivity.alarmIntents untouched. Once the list fills up, the cap blocks every new alarm even though the user has deleted everything. After the loop that cancels the intents, I'll clear the shared list too, so the count matches what is actually scheduled.

The missing rows come from the load path. After the listView null check, nothing builds notifications from MainActivity._fights. I'll create a fresh collection and walk the listed fights, skipping id 0, which is probably a placeholder or header entry. For each fight I'll fetch its data by id through FetchAsyncData and read EstimateTime. Then I'll build an Alert from the last selected area, the fight name, that estimate, the fight id and the ref id. That goes to bCreateAlarm with DateTime.Now. I expect bCreateAlarm to apply the twelve-minute lead and to refuse times already past, but I still need to confirm how it treats the hour and minute strings. When it returns true I'll show the toast via CreateToast. The row is added either way, so past fights are still listed. I'll snapshot the fights with ToList before the loop, because each await gives other code a chance to change the shared collection.

On edge cases: an estimate without a colon must not throw, so I pass an empty minute when the split yields only one part. The Where filter and the ToList snapshot need System.Linq. The Android.Support.V4.View.Animation import is unused and can go.

Tests should check the following. Each listed fight with a nonzero id gives exactly one row. No more than twenty alarms are ever scheduled. After Delete, both the visible list and alarmIntents are empty, and new alarms can be created again.